The retention tracker crashes on launch when the stored "started playing" timestamp cannot be parsed, for example because it is corrupted or was saved under a different locale. The tracker should cope with that and keep running. It should also stop listening to the A/B testing init event once its object is destroyed.

Right now `Activate` reads `startTime` and calls `System.DateTime.Parse` on it. Any string that doesn't parse throws `FormatException` out of `Activate`, and the elapsed-time logic after it never runs. The likely causes are a damaged saved value or a culture mismatch between when it was written and when it is read. I'll move to `TryParse`, and when it fails I'll use `defaultTime` (the current time) as the start. The elapsed time then comes out as zero, which treats the player as if they are starting now. That seems a better fallback than skipping tracking altogether, and overwriting the bad stored value is something to look at separately.

There's a second problem. The class already takes `Init` off `ABTestingManager.OnInit` in one place, but destroying the object without running that path leaves a static delegate pointing at a dead MonoBehaviour. I'll add an `OnDestroy` that unsubscribes too. Removing a handler that isn't subscribed does nothing, so doing it twice is harmless. Tests should check that a malformed `startTime` doesn't throw and gives zero elapsed time, and that a valid date still gives the right difference.